Stopping the task queue aborts its worker thread, which can cut a task off partway and fails outright on runtimes without thread abort support. Disposing can tear down the queue while the worker is still reading it. Stop and dispose should end the worker cleanly instead.

Today Stop sets _stopped and calls _mainThread.Abort(). Abort kills the worker wherever it happens to be, possibly in the middle of a task, and newer .NET runtimes probably throw on it. The dispose path calls CompleteAdding and then disposes _tasksCollection right away. The worker may still be inside GetConsumingEnumerable at that moment, so it can hit a disposed collection. I would rather have Stop call CompleteAdding too. The loop then runs the tasks already queued and leaves by itself. Setting the flag and draining without the abort would skip queued tasks silently, which I don't want. One behaviour change follows: Stop no longer drops pending work, and I need to check whether anything still sets _stopped.

In dispose I join _mainThread before disposing the collection, so the worker is finished before the collection is released. If dispose runs on the worker thread itself, Join would deadlock. In that case I skip both the join and the dispose and leave the loop to finish. Calling CompleteAdding twice is harmless, so Stop followed by Dispose is fine. A task that never returns will now hang dispose. Tests should check three things: Stop runs the queued tasks and the thread exits, Add after Stop throws, and disposing from inside a queued task returns without deadlocking.